The type-guessing code for expressions, and the scanners and analyzers around it, is hard to read and review. The enums it uses everywhere have names that say nothing about what they are. These enums cover the basic type kind, the target language, operator precedence and bracket kind. A reader has to look up each declaration to see that a value is, say, a target language or a bracket shape. I want these enums to have descriptive names across the code base. The type names each expression gets must stay exactly the same in every target language.

The expression type guesser in _g2090 works in terms of a small kind enum, currently named Copyright_LorriVik_g341. It has members such as None, Int, Boolean, Object, Double and Float. Its results pass through _g2158 together with a language value of type _g344, whose members include VBCode, CPlusCode, JavaCode, CSharpCode and PythonCode, and _g2158 turns them into a concrete name like "Integer", "long long" or "java.math.BigDecimal". The cache _g2114 stores kinds, and a None entry marks an expression whose string method check has already failed. The same file calls ExpressionScanner.GetLeftOperand with _g1973.None. Nearby code, such as ReferenceAnalyzer and the shift detection in _g2139, calls Brackets.IsInside with _g259.Curly, Round or Square. None of these type names tells a reader what the value means.

The member names are already meaningful. Only the enum type names are opaque. So the fix is to rename the four types to BasicType, CodeLanguage, OperatorPrecedence and BracketType, and update every use. I considered adding using aliases in the files that need them, but that leaves two names for one type and has to be repeated file by file. A comment at each declaration would not help anyone reading a call site. Renaming the declarations gives one name that reads correctly everywhere, and the compiler finds every site I miss.

Because the member names and the underlying values do not change, behaviour should not change either. The switch in _g2158 keeps the same cases. The conditional branches in the VB If/IIf handling still compare against Object, Double and Float in the same order. Entries in the _g2114 cache keep their meaning. I also have to change the places where the types are declared rather than compared: the storedTypes locals and parameters in _g2175, _g2177 and _g2178, the ref and out parameters of _g2139, and locals like strMethodRetType, bestType and iifArg2Type. The dictionary behind _g2114 also needs its type arguments updated. Field declarations such as AppCore._g243, which is passed as the language argument, probably also need their declared types changed. Those declarations still need a look.

Some edge cases are worth checking. Anything that turns these enum types into text or looks them up by name would break silently, for example through reflection, serialization or logging of the type name. I should search for that before assuming the rename is purely a compile-time change. I also need to make sure no other type in scope already uses the new names, because a clash would make references ambiguous. The enum is used in more than one partial file of _g2090, so all of those parts have to move together.

Beyond this file, the change reaches ReferenceAnalyzer and the partials with _g2158 and _g2139. It probably also reaches every other caller of GetLeftOperand and Brackets.IsInside, plus wherever the four enums are declared. A solution-wide build is the first real check.

Tests should pin down that the output has not changed. A prefix of "!" should still give the boolean type and "~" the int type. In a VB If with a Double branch and a numeric branch, Double should still win, and a branch typed Object should still force Object. An expression ending in ".ToArray" should still give the object type with an array suffix. Running each of these through _g2158 for VB, C++, Java and C# should give the same strings as before.